The game-over stars button, like the stars shop, adds 25 stars the moment the video call is made, even when the player skips the video. Stars should be granted only for a video watched to the end. Reopening the game-over screen also builds a fresh screenshot sprite every time without freeing the previous one.

In the game-over window's stars handler, the code calls the native onShowVideo on Android. It then adds 25 to ResourceManager.Instance.Stars and calls UpdateStoreBtn straight away, without knowing whether the video finished. The class already has OnRewardedVideoComplete(Boolean isComplete), so instead of adding a flag I hand the reward off to PublishingService.Instance.ShowRewardedVideo with that callback. I still need to check that the callback adds the stars and refreshes the store button only when isComplete is true. Otherwise the UpdateStoreBtn call is lost. The stars shop's ClickBuyStars has the same flaw in all five ids and gets the same treatment.

Separately, each time the window opens with GameManager.CurrTextureScreenshot set, a new Sprite.Create result replaces screenshotSprite and the old one leaks. I destroy the previous sprite first, and the null check covers the first opening. A test should set WatchedToTheEnd false, tap GameOverStarsButton and expect 0 stars. With it true it should expect onShowVideo to be logged and 25 stars.